Every sound opened by name on the device should go through one implementation. Today `SoundEffect` opens its own device handle, sets its own intensity and does its own channel looping, which duplicates `NativeEffect`. Registered cues, ambience fades and the plain by-name `SoundEffect` used by Sounds2 should all end up on `NativeEffect`, so there is one path to fix and test.

At present `SoundEffect` calls `NativeHaptics.Open` itself and throws `CurveException` when the handle is zero. It stores `Name` and `Volume`, pushes the volume through `FixedPoint.FromFloat` into `SetIntensity`, and has its own `SetParameter` for looping on a channel. `EngineInstance.Register` builds one of these with the requested volume, and `Audio.FadeToAmbience` casts to `SoundEffect` to start the loop. That copies what `NativeEffect` already offers through `Load(name, volume)`, `Play` and `SetParameter`.

I could keep `SoundEffect` as the main type and delete `NativeEffect`. But `NativeEffect` is the game's own type, so the by-name class should become the thin one. `Register` returns `NativeEffect.Load(name, volume)`. `FadeToAmbience` casts to `NativeEffect`. `SoundEffect` keeps only a constructor taking a name, loads at 1f and forwards `Play`. Its volume argument, `Name` and `SetParameter` go away, so any direct constructions that pass a volume need a look. The same goes for code that hands a `SoundEffect` to `FadeToAmbience`, because that cast no longer matches it. Whether a missing sound still fails loudly probably now depends on `NativeEffect.Load`. The tests can no longer read `SoundEffect.Name`. They should play the declared sound, take the name from the last device request, and then check that the click, the cue variants at 0.5 and the ambience loop on `AmbienceChannel` use that name.